The battle-end tests leave two things unchecked. When the hero dies, nothing verifies that the ragdoll body left behind wears the hero's chosen skin. After "Level done!", nothing verifies that clicking through the follow-up screens ends on the right main menu page. Both are visible to players and could regress without anyone noticing.

In the death test, the hero walks until deadTimes is no longer 0, and then the test only checks that deadTimes is 1 and that the "Respawn in 1 sec" message shows before waiting and watching the renderer come back. I want to confirm that the dropped body carries the hero's skin. Among the CharChangeSkin objects, I'll find the single one whose name starts with "MineCraftMan2Ragdoll". Then I'll compare the sharedMaterial of its child Renderer with g.OH.heroSkins[0]. Using Single means the test also fails if there is no matching body or more than one. That is deliberate, because a duplicate ragdoll would be a bug in its own right.

In the level-done test, the current asserts check the "Level done!" message and that specMoney rose by 3. I'll merge those into one assert. Then I'll press "Next!" and "Improve performances" with Next. Finally I'll assert the loaded level, numMainMenu and numSubMenu together as a tuple ("MainMenu", 5, 0). That way, a failure prints all three values at once. The values 5 and 0 are my expectation for where the performance button should land, so I'd double-check them against the menu code.